When a shipping order is edited, its shipping process list is rebuilt with the "new" status passed as a raw integer instead of the order status enum. This call should pass the status the same typed way the helper expects, so the edit path builds the same process list as the other paths.

In the shipping order edit flow, the code recalculates the weights, SKU count and original quantity from stockUpDetails. It then calls GenerateShippingProcessList with the order ID, _repo, opSetting and (int)OrderStatus.New. The resulting list feeds GenerateShippingProcess before the ReadCommitted transaction begins. The cast to int looks wrong. GenerateShippingProcessList probably takes an OrderStatus parameter now, so the int argument either fails to compile or binds to an overload that is not meant for this call. I still need to check its signature and any overloads.

The fix is to pass OrderStatus.New directly. I won't add an int overload or cast inside the helper, because that keeps two ways to express a status. Other callers of GenerateShippingProcessList may still pass cast ints and need the same fix. A test should edit a shipping order and check that the generated process lists and the shipping process match what a new order gets.